Updating a user with a role they already hold should leave them with exactly that role. Right now, re-saving a user with an unchanged role list can leave them with the wrong role set, probably none. User editing must never silently drop a user's access.

Insert builds its commands, including the UserInRole INSERT, only when IsUserInRole reports that the user does not already hold the role. The user-update path calls Insert once for each selected role in turn, returning false at the first one that fails. It probably clears the user's existing role rows first, but that delete has likely not reached the database when IsUserInRole runs. So a role the user already had still looks present, the insert is skipped, and the delete then removes it. I still need to confirm how the update path orders and commits its commands.

I'll add an optional parameter, defaulting to false, that skips the membership check. Only the update caller passes true. Other callers keep the duplicate guard without any change. I prefer this to removing the check outright or reordering the update code. The test should update a user with the same role and expect exactly one 10001 row. It should then switch the user to a new role and expect exactly one 14041202 row.